The zoom view's method for loading one trace's data is named SetData, which does not say that it loads a single channel's electrode data and limits. It should be renamed SetChannelData, and every caller in the long-term display should use the new name, so the call sites read clearly.

Today UpdateZoomChartForLongtermTraceDisplayViewModel takes a trace view model and passes its ElectrodeRawData, count, xMinValue, xMaxValue, yMinValue and yMaxValue to LongtermDisplayZoomViewModel.SetData. That generic name does not show that the call loads one channel into the zoom chart. Renaming the method on the zoom view model to SetChannelData is the most direct fix. The other option is to keep SetData as a forwarding alias, but that leaves two names for the same thing. The argument list and its order stay exactly as they are, so the call site here only needs the new name.

The rename itself happens in the zoom view model, in another file. I still need to check for other callers of SetData, including any bindings or tests, because each one has to move to the new name or the build breaks. Behaviour should not change. A test should confirm that calling SetChannelData with a trace's data and x/y limits leaves the zoom view model in the same state that SetData produced.